When a page of main products is loaded, or the current page is switched, the deposit end date from the header never appears. It overwrites the deposit start date picker, so the form shows the end date in the wrong field and the start date is lost. Both dates should show in their own pickers so users see the real deposit period.

In both places where the form fills its header controls from g_list_SanPhamChinh_Header, the code first assigns ngaycoc to dt_ngaybatdaucoc. It then assigns ketthuccoc to that same picker. One spot indexes by a_Page and the other by g_CurrentPage. The second assignment wins, so the start-date picker ends up showing the end date, and dt_ngayketthuccoc is never set from the header. This is a copy-paste slip. The fix is to send ketthuccoc to dt_ngayketthuccoc in both spots. I'll leave the surrounding checkbox logic alone, including the two different styles for GH_TanNha.

The other question is whether the save or read-back path makes the same mix-up the other way round, reading the end date from the start picker. That still needs a look, because a fix only on display would still lose data when saving. A test should load a header with different ngaycoc and ketthuccoc values, then switch pages back and forth. It should check that each picker keeps its own value both after the initial load and after the page change.